The registration page's submit handler saves a new user even when the page's validators have failed. This happens for example when client-side validation is bypassed or off. Invalid or empty registration data should be rejected on the server and never reach AddUserInfo.

Right now Button1_Click reads UserName, PassWord, Email, the Sex and Dis dropdowns and the other fields, and passes them straight to U.AddUserInfo. It never checks whether the page's validators passed. If a browser skips the client-side script, the postback still runs the handler. Bad input then goes into the user store, or Convert.ToInt32 on a selected value can throw. The fix is to return early when Page.IsValid is false. I'll do that before any conversion or call, so the validators' own messages are what the user sees and no MB box appears. The guestbook and join-info handlers get the same guard, so every form behaves the same. Moving all checks into the business layer would also work, but it would duplicate rules the validators already express.

A test should post the form with an invalid field and check that AddUserInfo is never called. It should also check that a valid post still shows "注册成功！".